The Molotov grenade is being replaced by a TNT grenade in the player's loadout. The loadout selection screen still shows the Molotov icon in the third grenade slot. It needs to show the TNT icon so the icon matches the grenade the player actually receives.

In the loadout selection setup, `select.grenades` is a list of three sprites: "Grenade_ui", "Implosion_ui" and "Molotov_ui". The player controller setup builds its `pc.grenades` array in the same order, and its third entry is becoming a TNT grenade of type `GrenadeObject.GrenadeType.TNT` in place of the Molotov. The slots probably line up by index. If the UI list is left alone, picking the third slot would show a Molotov icon but throw TNT. The fix is to swap the third sprite name to "TNT_ui" and keep the position, so the indices still match.

I also need to check a few things. A "TNT_ui" sprite must exist where `Ui.Sprite` looks it up, or the slot will probably render empty or fail. The `TNT` enum value must exist on `GrenadeType`. Any other place that refers to "Molotov_ui" or the Molotov type needs a look. A test should confirm that the third grenade slot shows the TNT sprite and that selecting it equips the TNT grenade.